Several loops in the question-loading code of PrireTor.Commons name the iteration variable item and then immediately copy it into a second local, qst or qzt, which the loop body actually uses. The extra alias is pure noise and makes the loops harder to read. The loops should read plainly, with behaviour left exactly as it is.

Each of the four loops here has the same shape. It iterates over qsts, items or items1 with a variable called item, and its first statement copies that into qst or qzt. Everything after that uses only the copy. The loops fill items2, reset and link Subs through DocumentQuestionId, and attach chapter and knowledge mappings through items2.TryGetValue. The item name is never used again and is never reassigned, and qst is not reassigned either. So I can give the foreach variable the name qst or qzt directly and drop the copy, with no change in meaning.

The one thing to watch is scope. In the two QuestionItem loops, a Question qst local is already declared inside the body. That is fine, because the iteration variable there becomes qzt, not qst. A foreach variable is read-only, so the compiler would catch any write to it.

The same pattern appears in a sibling Commons file and in a form that also has a needless attrAn alias for attrFileAn. I'll clean those up in the same pass. No behaviour test is needed, but it should still compile and load questions exactly as before.